In this EasyFrame exporter file, the CNC utilities namespace is pulled in through an alias, ACCncUtil, used only for a single HelperUtils call. Its name is unclear and out of step with the other imports. The file should import WelteRex.CncWood.Utils directly so HelperUtils reads like any other helper.

Today the file brings in WelteRex.CncWood.Utils under the alias ACCncUtil. As far as this file goes, the alias is used only once, when classifying an analyzed beam with ACCncUtil.HelperUtils.DefineCncElementType(analyzedBeam.ParsedBeam.E, null). The "AC" prefix means nothing here, and every other import is a plain namespace using. I plan to turn it into a normal using directive and call HelperUtils.DefineCncElementType directly. Behaviour stays the same: it still returns null for members classified as CNCElementType.Other, so they are skipped.

The one risk is a name clash. Another imported namespace, such as EasyFrameEzf or the LayeredFrame.Parsed namespace, might also declare a HelperUtils, or some other type that now becomes ambiguous. If that happens the compiler reports it, so a clean build is the check. No new test is needed, but existing export tests should still skip Other members.